Three test classes each declare their own private IRibbonControl stub for driving the add-in's ribbon callbacks. The copies already differ, since only one of them accepts a context object. The test project should have a single shared stub that every test can use, so the copies stop diverging and new tests need not redeclare one.

SyncTests, StartupTests and another test class each nest a private sealed Control class implementing IRibbonControl. The SyncTests and StartupTests copies take only an id and return null for Context. The third copy also takes an optional context object. Each of them returns an empty Tag. The name Control also collides with System.Windows.Forms.Control, which is why the third class has to write that name out in full in its Find helper.

I'll put one internal sealed RibbonControl in the shared test host file, next to AddInHost. It takes an id and an optional context, which covers every existing caller. Naming it RibbonControl avoids the WinForms clash. Then I remove the three nested classes and update ClickSynch, Click, and the StartupTests label, enabled and visible checks to construct it. Behaviour must not change: the context defaults to null and Tag stays empty. The existing tests should keep passing unchanged, and that is the check.